Registering from the profile screen can fail with an "InvalidEmail" error even though that screen has no e-mail field. This happens when the login screen was last in e-mail mode. The profile screen also accepts any non-empty nickname. Registering there should validate the nickname exactly as the login screen's Register does.

Right now the profile screen's Register button branches on `mailSign`. That flag is left over from the login screen. When it is set, the button checks `userMail` with `Utility.isValidEmail`, a value the user cannot see or edit here. When it is not set, the button only rejects an empty `userName`. So the same screen can block the user for an invisible field or let through a nickname that the login screen would refuse. The fix is to ignore `mailSign` on this screen and run `isValidUserName(this.userName)`, the check the login screen's Register uses.

On the login screen, the failing `isValidUserName` branch also sets "Please Enter More Than 2 Chars." itself. If `isValidUserName` already reports its own error, both screens should leave the message to it and not set a second one. I still need to confirm in `isValidUserName` that it calls `_setErrorMessage`. Otherwise both paths would return with no message. The password checks after it stay as they are. A test should set `mailSign` true with a bad `userMail` and a valid nickname and expect registration to go ahead. It should also check that a too-short nickname is rejected with the same message on both screens.